The per-peak sinusoid fit in the PXVA encoder works, but its variable names say the opposite of what the variables hold. The sum called the cosine projection actually holds the windowed sin² weight, the one called the sine projection holds cos², and there are unused norm variables declared next to them. A comment even warns readers that the code disagrees with the names. This makes the Cramer's-rule step very hard to check by eye. I want the names to match what each sum holds, with the encoded output staying exactly the same.

For each refined peak, the fitting loop rotates a sine/cosine pair through the frame by angleStep. It accumulates five windowed sums: Σw·sin², Σw·cos², Σw·sin·cos, and the frame's projections onto sin and onto cos. It then solves the 2×2 normal equations by Cramer's rule to get sineGain and cosineGain, and from those the amplitude and phase. The arithmetic is right, but the names are crossed. cosineProjection holds Σw·sin² and sineProjection holds Σw·cos². The actual data projections are called inPhaseProjection and quadratureProjection. cosineNorm and sineNorm are declared and never used. The determinant is called denominator2. The rotation step's sine and cosine are called phaseSine and phaseCosine, although they are the per-sample increment, not a phase. The inline comment has to say "by the code" to warn that the names lie.

I will rename and leave the structure as it is. The Gram sums become sineNorm and cosineNorm, which puts the declared-but-unused names to work. The data sums take the freed-up sineProjection and cosineProjection names. denominator2 becomes determinant. The rotation pair becomes angleSine and angleCosine, since they are the sine and cosine of angleStep. The comment can then state the plain meaning without the caveat. I could instead have kept the old names and written a longer comment, or swapped only the two Gram sums. Either way a reader would still be left to map "inPhase" and "quadrature" onto sin and cos, and the dead declarations would stay. A full, consistent rename is the clearest option.

The risk is breaking the solve while renaming, so I have to check the Cramer formulas term by term. The old sineGain is (inPhase·Σcos² − quadrature·cross)/det, which in the new names is (sineProjection·cosineNorm − cosineProjection·crossTerm)/determinant. The old cosineGain is (quadrature·Σsin² − inPhase·cross)/det, which becomes (cosineProjection·sineNorm − sineProjection·crossTerm)/determinant. The determinant, sineNorm·cosineNorm − crossTerm², is symmetric, so it is unaffected. The 1e-12 guard, the rotation recurrence, the initial harmonicSine of 0 and harmonicCosine of 1, and the atan2 argument order all stay as they are. The amplitude and phase that SubtractVoices rebuilds should therefore come out bit-for-bit identical.

No other file depends on these locals, so nothing outside this method should need to change. The else branch for a near-singular determinant keeps its current behaviour.

A test should fix the output. It should feed a frame containing a known sinusoid at a non-bin-centred frequency with a chosen amplitude and phase, and assert that the fitted amplitude and phase match within tight tolerance. A second case should use a phase near π/2, so that a swapped sine/cosine term would visibly rotate the phase. Comparing the encoder output for a fixed input against a stored result from before the rename would confirm it is exactly the same.